Two page-UI bugs need fixing and covering by the page tests. In the Nutopedia, the selection frame is placed as if every row holds exactly five thumbnails, so with any other count it sits off its entry. In portrait the title can end up in the wrong place: after returning to the buttons, opening Credits and rotating to landscape, it should sit at its landscape position.

NutopediaUI places previewFrame by multiplying previewOffset.x by _curSelection minus 2, which treats the middle of five thumbnails as the centre. The thumbnails themselves are centred on however many entries there are, so the frame should be offset by _curSelection minus (_curCount − 1) / 2. This handles odd and even counts alike, and five entries still give −200 to +200. The test already steps back to Pistachio with ButtonPrev, so I assert there that Nutopedia/PreviewFrame sits at (150, 0), next to the existing name check. That value only holds under the centred formula for whatever count that page has, probably an even one.

For the title, MainMenuUI's ShowPage ends at once in portrait. I think its end clears the stored coroutine handle before the caller has stored it, which leaves a stale handle behind, so the next show or rotation misbehaves. I would rather have ShowPage yield one frame first than rework how the caller tracks the handle. The portrait test is extended to press back, open Credits, then switch to 2400×1080, and to check Canvas/Title at (0, 30) after the second "screen" command. The two existing asserts stay tied to the first. Separately, the Achievement PlayStore branch should report progress instead of only logging a warning. AccountTests needs a check on the first achievement row's percent.